Six user-registration and password-reset wrappers in the DrateRex namespace each hold the same boilerplate. They declare a local for the remote method name and another for Config.UserRegisterManagerApiUrl, then pass both into CallWebApi<UserItem> along with Config.AppKey. The wrappers are RegisterPhoneUser, ResetPhonePwd, RegisterEmailUser, ResetEmailPwd, ResendRegisterEmail and ResendResetPwdEmail. The repeated locals add noise and make the methods harder to scan and compare. I want these wrappers tidied so each one is a single direct call, with no change in behaviour. Every wrapper must still hit the same endpoint, method name and app key, and keep its existing error handling.

Today each of the six wrappers opens a try block and assigns a string literal to methodName, such as "RegisterPhoneUser" or "ResendResetPwdEmail". It copies Config.UserRegisterManagerApiUrl into apiUrl and returns CallWebApi<UserItem>(userItem, apiUrl, methodName, Config.AppKey). Neither local is used anywhere else, so they only hold values for one call. Nothing is wrong functionally. The issue is readability: four lines per method, repeated six times, where one would do.

I'll inline both values straight into the CallWebApi call. The literal goes in the method-name slot and the config property in the URL slot, and the argument order (item, URL, method name, app key) stays as it is. The try/catch wrappers stay untouched, so any exception from reading Config or from CallWebApi is still caught by the same handler as before. One alternative is to pull the shared URL and app key into a private helper that takes only the method name. That would shrink things further, but it adds a new member and changes the call structure. Inlining keeps each method self-contained and is the smallest edit that removes the noise. It also leaves each wrapper's remote method name visible right at the call site.

The main risk is a typo or a swapped argument while inlining. Each wrapper must keep its own literal, and none may pick up a neighbour's. The URL and method-name positions must not be reversed, since both are strings and the compiler would not catch the swap. Evaluation order does change slightly, because Config.UserRegisterManagerApiUrl is now read as an argument rather than before it. It is still read inside the try block, though, so observable behaviour should be the same. No callers need to change, because signatures and return types stay as they are.

A test for each wrapper should check that CallWebApi receives the same userItem, Config.UserRegisterManagerApiUrl, the expected method-name string and Config.AppKey. That probably means a seam or a recorded request, and it pins down that no literals were mixed up.